Several view-model commands explicitly turn off the toolkit's companion cancel command, even though that is already the default and none of these methods accept a cancellation token. The declarations should be trimmed to what matters and match the style used elsewhere, with command behaviour left unchanged.

Today `PrintTestQueue1Async` and `PrintTestQueue2Async` carry `RelayCommand(IncludeCancelCommand = false, AllowConcurrentExecutions = false, CanExecute = ...)`. The login view model's `CancelAsync` and `LoginAsync` carry the same. In CommunityToolkit.Mvvm, `IncludeCancelCommand` already defaults to false. A cancel command could only be generated for a method that takes a `CancellationToken`, and none of these do. So the setting adds noise and suggests a choice was made where none exists. Newer view models, such as the cloud settings one, probably use the shorter form. I drop the flag and keep `AllowConcurrentExecutions = false` and the `CanExecute` names as they are. I don't want to add the flag everywhere for consistency, because that only spreads the redundancy.

The generated command types should stay the same: no cancel command before and none after. I still need to search the rest of the project for other `IncludeCancelCommand = false` uses so the style ends up uniform. Tests should confirm the commands still behave as before. `LoginCommand.CanExecute` should still follow the input, and a save should still be blocked by validation. The print commands should still refuse to run concurrently and still respect `PrintTestQueue1Can` and `PrintTestQueue2Can`.